The DataHandler routine that seeds tblPrimaryKeyList in the archive file still calls its data-access helpers through an object named db: the table clear, opening the connection and recordset, closing them, and the cursor, lock and location enum values. Elsewhere in the code these calls are going through one common mGlob helper instead of per-file objects such as i, p, gUtility or CommonModule.Utils. This routine should do the same, so that all archive access goes through one helper and nothing still depends on the old object.

At present the routine calls db.Zap on tblPrimaryKeyList in the Archive.src path before any connection is opened. It then opens MyConnection with db.OpenConnection. If that succeeds, it opens a forward-only, optimistic, server-side recordset with db.OpenRecordSet, and it inserts the rows only when EOF and BOF are both true. Afterwards it closes the recordset and the connection through db. The path already comes from mGlob.CurrentPath, so this file already uses both db and mGlob. In the other files, calls made through i, p, gUtility and CommonModule.Utils are all moving to mGlob, and their enum arguments now name CursorTypeEnum, LockTypeEnum and CursorLocationEnum directly. Here the enums are still reached as db.CursorTypeEnum and so on, which ties the routine to db.

I am swapping the receiver and leaving the rest as it is. The calls go to mGlob with the same arguments: the table name, the path, the empty filter, and True for CloseRecordset. The enum values are written unqualified, as the other files now write them. I am not moving to the OpenDBConnectionEx or OpenRecordsetEx style that the SQL Server branches in another file use. This routine only works on the Access archive, and changing how it opens data would be more than a rename. The 12-value inserts, the check that runs them only on an empty table, and the close that is skipped on an exception all stay as they are.

I still need to check two things. First, that mGlob exposes Zap, OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection with matching signatures. Second, that the unqualified enum names resolve in this class. A test should show three things. Running the routine on an empty tblPrimaryKeyList fills it. Running it when the table already has rows adds nothing. A failed open writes nothing and raises nothing.